Turning a stored string back into an enum is clumsy today: callers must invoke the static helper by its class name. They should be able to write it fluently on the string itself, e.g. "Galrofen".FromString(SideType.Unknown), with the same fallback-to-default behaviour for null or unknown text.

Both FromString overloads in Wedding.Extensions take the string as an ordinary first parameter. The shorter one forwards to the ignoreCase overload with false. Per the existing comment, numeric strings parse even when no member has that number, and null or unparsable text yields the supplied default. The behaviour is fine, but calls read awkwardly. Adding the this modifier to the string parameter of both overloads makes them extension methods and leaves the bodies untouched. Existing static-style calls still compile, so callers need no rewrite. One risk is that string now gets two FromString overloads, and passing a bool as the default could be ambiguous with the ignoreCase overload. Enum-typed defaults should resolve cleanly, but call sites probably still need a look. A test should pin a named match, an unknown name and a null receiver all falling back to the default, plus a case-insensitive match through the ignoreCase overload.